The tutorial guide code in GameCourse clones the highlighted button in many places, and every clone is followed by a redundant `as GameObject` cast on the result of `UnityEngine.Object.Instantiate(targetTrans.gameObject)`. Instantiate is generic, so it already returns a GameObject. The casts add noise, trigger IDE and analyzer warnings, and make the copy-pasted blocks harder to read and compare. Please remove these redundant casts throughout the class. The tutorial overlays must behave exactly as they do now: the same clone, parenting, depth and tap handling.

Each tutorial step in GameCourse follows the same pattern. It sets parentObj's local position to zero, calls UIManager.SetDepth on it, and raises the UIPanel depth by 902. Then it clones targetTrans.gameObject into courseObj. A comment in the first block explains the trick: the clone is made almost invisible at alpha 0.01, and it takes taps while the real button stays visible. After cloning, each block makes sure the clone has a UIWidget and adds one if not. The same cloning line appears in about ten methods, and each one ends with `as GameObject`.

The cast is leftover. The argument is a GameObject, so Unity's generic Instantiate<T>(T original) picks T = GameObject and returns that type directly. The `as` conversion therefore does nothing. It cannot produce null, and it cannot change behaviour. Its only effect is to suggest that Instantiate returns a plain Object, which misleads anyone reading the code and draws a "redundant cast" warning.

The fix I want is the smallest one: drop `as GameObject` on each of these lines and leave everything else alone. The repetition across the methods suggests pulling the clone-and-setup sequence into a shared helper. I'm not doing that here. The blocks differ after the common prefix, and a refactor would widen the review well beyond a cast cleanup. I'm also not switching to `Instantiate(targetTrans.gameObject, parent)` or any other overload, because that would change when and how the clone gets parented and could shift its local transform.

I checked for edge cases, and overload resolution is the only one that matters. The generic overload is chosen only because the static type of the argument is GameObject. That holds everywhere, since every call passes `targetTrans.gameObject`. If some call site passed a value typed as UnityEngine.Object, removing the cast would break compilation rather than change runtime behaviour, so the compiler would catch any such case. Null handling is unchanged: if targetTrans were null, the `.gameObject` access would throw before Instantiate runs, with or without the cast.

Nothing else needs to change. The declarations stay `GameObject courseObj`, and the following `GetComponent<UIWidget>` / `AddComponent<UIWidget>` checks are untouched. The same idiom probably exists in other UI classes, and those are worth a look for consistency later. This task is limited to GameCourse.

No test covers this behaviour, and the compiler is the main check. A quick manual pass through a couple of tutorial steps would confirm the overlay still appears at the raised panel depth and that taps still reach the near-transparent clone. An automated check would have to instantiate a target, run one guide step, and assert that courseObj is non-null and carries a UIWidget. That outcome should match the current behaviour exactly.